The contact agent decides whether to emit contact packets, supervising-attorney links and tag memberships by putting the include options straight into `if` conditions, as though they were booleans. They are option types, so this leans on an implicit conversion. The agents should instead ask each include option outright whether it is enabled. They should also spell out the frame types they build, so the extract code reads the same way everywhere. Which packets are emitted for a given set of options must not change.

Today `ContactAgent` checks `Include_Contact`, `Include_ContactRelatedUser` and `Include_ContactCategoryParticipatingContact` as bare conditions. Those are include option types, not `bool`, so the checks work only through an implicit conversion on them. That conversion hides what is being asked. It is probably also what stops these agents from building cleanly once the options are handled in a more explicit way. The frames are built with target-typed `new()`, which reads differently from the rest of the extract code.

I'll make each gate an explicit `IsEnabled()` call on its option. I prefer that to keeping the conversion or comparing against some enabled value, because it names the question and does not depend on what the conversion does. Alongside it I'll write out `new Frame<ContactPacket>()`, `new Frame<ContactRelatedEntityPacket>()` and `new Frame<ContactCategoryParticipatingEntityPacket>()`. `ContactTagAgent` gets the same treatment for `Include_ContactCategory`. Other agents that test include options as bare conditions probably need the same edit, and that still needs a look across the project. The bodies stay as they are: `ParseName` splitting the name, attorney and tag ids deduplicated through `ToHashSet`, and `EmptyIfNull` making a null list emit nothing.

A test should run the agent with each option on and off in turn. It should show that only the enabled kinds of frame appear, that a repeated attorney or tag yields one link, and that null lists yield none. It should also pin the ids built from `GetContactId` and the related ids.